The shared component library has changed its API: `getTipologia()` now returns a `csiTipologia`, and the profile-calculation and length methods take an extra argument. This file still calls the old forms, so the project no longer builds. Update the calls so the file compiles against the new library. Labels, hydraulic profiles and average-section checks must behave exactly as they do today.

Four call sites in this file use the old library forms. Two label-building branches, the non-"Verifica idraulica" view mode and `drawmode == 3`, store `getTipologia()` in a `csiRifInfo` local. The profile routine calls `Profilo.Calculate(getSezioniAlveo(), Qo, hini)` with three arguments. The average-section calculation calls `getLunghezza()` with none. None of these match the updated library. The fix is to follow the new signatures, not to add wrappers or overloads here. Other files in the same sweep already pass `0` to `getLunghezza` and switch to the new `getTipologia` and `ShowTutor` forms, so I will do the same: type the locals as `csiTipologia` and pass `0` to `Calculate` and `getLunghezza`.

What that `0` means is not clear to me from here. One other caller passes `false` to a `getLunghezza`, so I still need to check that `0` here gives the same length and profile as the old no-argument behaviour. The `riffinfo` locals are not used in the label text, so the new type should not change the output. A test should pin the label format "L=…m P=…%", the profile results for fixed `Qo` and `hini`, and the average length.